When Ann sends a message in a chat, her own message is not headed "ann (You)" the way the server's copies of her messages are. It should be, so that the chat view shows the sender of her own messages the same way no matter where the copy came from.

The outgoing message is built by IMMessageComposer with message.Sender as its sender. That sender is whatever the chat view handed in, and the view only reliably supplies the channel. So the locally composed copy of the user's message probably carries no proper contact, or the wrong one. The heading that getMessageHtml renders then differs from the one on messages the server echoes back. My fix is to build the sender from the account itself. JabberAccount.MakeContact takes account.UserUin, uses the part before '@' as the name, and uses the account's ConfigurationUID. I think that matches how the server's copies are named. Patching the header text in the renderer would only hide the mismatch, not fix the data.

For the test, Ann sends a uniquely tagged text to bob@localhost by typing and clicking send. I pump until it appears in the chat, then assert that exactly one shown message has that text. Its HTML from getMessageHtml, with the second argument true, must contain "<h1>ann (You)</h1>".